Two things are wrong in the level map. First, after a lost battle the soundtrack stays silent even when the player turns Music back on in settings. Second, the healer's (unit 12) upgrade popup quotes a heal total based on the next level rather than the current one, so it disagrees with the health shown beside it.

In PopupUpLevelHero the healer's description uses healthNext*30, while labelHealth shows the current health. A nearby comment even says the Next values use L instead of L-1. At max level there is no next level, so the text makes no sense there at all. I'll build the text from the current health value instead and trim the comment to describe only that formula. With health 4 the text should read "Total heal 120 HP". I'll pin exactly that in the level-up test right after the "Level max" toast, next to labelHealth, so the two values can't drift apart again.

The music issue is probably a volume change. Losing a battle likely fades or zeroes the AudioSource on GGSoundManager, and the settings toggle probably only flips mute, so volume stays at zero. I still need to look at the end-of-battle path and the btnMusic handler to confirm this. The test should start with music already off, as the earlier steps leave it. It then plays Level1, attacks with a single unit 2, resets and goes home, opens settings and clicks Music. It should assert that volume is 1 and mute is false, which covers both causes at once.